The entity-type flags use abbreviated or unrelated names such as ASSY, INSTRUMENT, REFERENCE, CONTRACT, MECHMODEL, DEVICE, CELL and EQUIPMENT. They do not match what the flags mean in the diagnostics model: design, item, function, failure mode, test, test procedure, test group and maintenance. That makes code that tags attributes and templates with an entity type hard to read, and easy to get wrong. The flag members should carry domain names. The existing flag-check helpers should keep their names and return exactly the same results for the same stored values, so saved data and callers are unaffected.

Each helper in this extension class takes an EntityType, casts it and one named member to ushort, ANDs them, and returns true only when every bit of that member is present. The one exception is HasAnyLinkFlag, which returns true when either of two members overlaps val at all, even partly. The logic is sound. The trouble is that the members it refers to are being renamed across the project. The tagging code elsewhere already moves to TestProcedure, TestGroup and Maintenance, and the ValueTemplate default moves from None to Unknown. Once the enum changes, these helpers will not compile against the old names.

The rename maps one to one. ASSY becomes Design, INSTRUMENT becomes Item, REFERENCE becomes Function, CONTRACT becomes FailureMode, MECHMODEL becomes TestProcedure, DEVICE becomes Test, CELL becomes Maintenance, and EQUIPMENT becomes TestGroup. I'll swap each reference and leave the masking expressions alone, including the "any overlap" form of HasAnyLinkFlag. I'm keeping the helper names (HasCoreFlags, IsBaseFlag and the rest) so callers don't churn. I considered keeping the old members as obsolete aliases with the same values. I'm not doing it, because duplicate-valued enum members make name lookup and ToString ambiguous, and serialized entity values may depend on that.

Correctness depends entirely on the renamed members keeping the same numeric values as the ones they replace. I still need to check that in the enum definition. This matters most for the multi-bit members, where the "all bits set" test in HasAllFlagBits and similar helpers is sensitive to the exact mask. Renaming also matters for Unknown: if it is zero, masking with it would be trivially true. No helper here checks it, but any new caller should avoid that pattern.

Tests should pin down the following for every helper. A value equal to its member returns true. A value with one bit of a multi-bit member cleared returns false. HasAnyLinkFlag returns true for a value that only partly overlaps FailureMode or Function, and false for a value that overlaps neither. A default ValueTemplate, which is now Unknown, should produce the same results as the old default did.